The Xunwa user controls are hard to read because several local names say nothing about what they hold. The internet check is spelled CheckIntnet. The version-choice screen is stored in a variable called flashifnot. The unsupported-device tip sits in UnSportFromBoot. The device string is strTmp, and in the flash routine the checking screen is held in vist. Anyone maintaining the panel-switching code has to work out what each one is. I want these names to be correctly spelled and to describe their contents. Behaviour must stay exactly as it is.

In this control the custom-button handler and LoadUI both call a private bool method, CheckIntnet. It returns early when CommonFun.IsInternetConnected() is false. After that they clear panel_right and add one new right-hand screen. The locals holding those screens have names that are misspelled or misleading. flashifnot holds an xw_right_ver_choose, and UnSportFromBoot holds an xw_right_unsupport_tip. strTmp is the trimmed PhoneDevice string that gets matched against Const.FirstFlashOnlinePhoneList. In the flash routine of the sibling control, vist holds an xw_right_flash_checking. It is built with either dev_os_info or stable_os_info, depending on GaltetiaVersionType.

The fix is purely a rename. I name each local after the type it holds: xw_ver_choose, xw_unsupport_tip and flash_checking. That matches the existing xw_boot naming in LoadUI. I rename strTmp to strDevice and correct CheckIntnet to CheckInternet. The method is private, so only its callers in this class need updating. I would still search the project for the old spelling in case another reference exists. I am deliberately not restructuring anything. Some tidying is tempting, such as the way flash_checking is created once and then immediately reassigned in both branches. But folding that into a single construction would change the statement order around the Const.FlashRomPacketName assignments, and the comment there says those must stay paired. So I leave the logic and comments as they are.

Since nothing changes at runtime, the check is mainly that the build still passes and no old identifier is left behind. A behavioural test should still confirm a few things. With no internet, LoadUI and the custom button return without replacing panel_right. An unsupported phone shows the unsupported tip and disables both buttons. A phone with an empty GaltetiaVersion whose device appears in FirstFlashOnlinePhoneList gets the online-flash screen.